The role-assignment handlers in this admin page use local names like `ali_1` and `str` for the roles taken from the right-hand list of `ctlRoles`. These names say nothing about what the values hold, so it is hard to follow how the page decides which roles each user ends up with. The names should say what the values are. Role saving must keep working exactly as it does now, for both a single user and a comma-separated set of users.

Both handlers do the same thing first. `Button1_Click` and the later handler build an `ArrayList` from the `Text` of each item in `ctlRoles.RightItems`, then turn it into a `string[]`. `Button1_Click` passes that array to `UsersHelper.UpdateUserRoles` when `uid > 0`. Otherwise it splits `uids` on commas and loops over every role and user to build `sql`. The later handler first deletes from `users_usersinroles` for those uids, then runs the same nested loop. The list is called `ali_1` and the array is called `str`, so a reader has to trace back to `RightItems` to learn that `str` means "the roles chosen on the right". I'll call them `rightRoles` and `roles`.

The near-identical block in both handlers suggests pulling it into a shared helper. I'm holding off on that so this stays a pure rename with behaviour that is plainly the same. The rename has to be applied everywhere each name is used: both declarations, both `Add` calls, both `ToArray` casts, the `UpdateUserRoles` call, and both `foreach (string role in ...)` loops. Missing one would either fail to compile or bind to the wrong variable. I still need to check that neither method already has a local called `roles` or `rightRoles`; the loop variable `role` is singular, so it doesn't clash. A check should confirm that a build succeeds and that saving one user or several still writes exactly the right-list roles.